JobsStoreGameTests and JobsStoreOffersTests each repeat the same setup on the shared StoreSession fixture: the stored session, the player record and a Run helper that asserts the run reaches its condition. Any further store test class would copy it again. The setup should live in one place.

Today both classes implement IClassFixture<StoreSession>. Each keeps private _session and _user fields, fills them in its constructor from the injected session and its User, and defines a private Run(Func<bool>) that asserts _session.Run(condition) returns true. The two copies are identical, so a fix to the helper or a new shared field has to be made twice and could drift. I'll move them into an abstract base class that implements IClassFixture<StoreSession>. It holds protected _session and _user, a protected constructor taking the session, and a protected Run. Each test class then derives from it and passes the session to base. I'm choosing a base class over a composed helper object because the test bodies already call _session, _user and Run directly, and they can keep doing that unchanged.

xUnit should still give each class the fixture, because the interface is inherited and the derived constructor still asks for StoreSession. That is worth confirming. The abstract class has no facts of its own, so it adds no tests. No new test is needed: the existing facts in both classes passing as before is the check that nothing changed.